The ContestaExp tests seed document field values into a generic DocCampoValor table, one row per document and field. The code under test reads field values from a per-document-type table instead, and that table is named by the type's configuration. So the test fixture no longer matches real data, and the key values for the "Caso" and "Hoja" types are not where the service looks. The fixture needs to set up each test document type with its own field table and put the same values (Cliente 77, Folio F-4000, Nota "firmada") there. The tests then exercise the real lookup path.

Today the constructor of ContestaExpTests clears DocCampoValor rows joined to DigitalizaMain for the project. It then clears TK_Instancia, DigitalizaMain and the 4000–4999 type configuration, and inserts three CFG_TipoDocumento rows: 4001 "Caso", 4002 "Hoja" and 4003 "Separador". It also inserts field definitions in CFG_CamposTipoDocumento: Cliente (TipoDato 1, key) and Folio (TipoDato 2, key) for 4001, and Nota for 4002. Values go in as DocCampoValor triples: caso gets 77 and F-4000, hoja gets 'firmada'. Field values are meant to live in a table per document type that CFG_TipoDocumento names, so seeding DocCampoValor leaves those tables empty, and the code under test probably finds no values.

I'll give the fixture one table per type and register its name. TD4001 gets a DocID bigint primary key, Cliente as INT (matching TipoDato 1) and Folio as VARCHAR(20). TD4002 gets DocID and Nota VARCHAR(50). I create each with CREATE TABLE IF NOT EXISTS and follow it with DELETE FROM. That way the constructor can run before every test without failing on a table that already exists, and it starts clean. I can simply empty these tables and skip the old DocID join, because they belong only to these tests. The CFG_TipoDocumento insert gains a Tabla column: 'TD4001' for Caso, 'TD4002' for Hoja, and NULL for the separator type 4003, since it carries no fields. I should check that the Tabla column exists in the schema this test database uses. I should also check that the column names in TD400x match the Nombre values in CFG_CamposTipoDocumento, because the reader probably builds its column list from those names.

The value inserts become one row per document. TD4001 gets (caso, 77, 'F-4000') and TD4002 gets (hoja, 'firmada'). I insert Cliente as a number, not the string '77', so the data stays faithful to its declared type. The "borrado" Hoja document with ErrorID 3 and the separator get no rows, as before, so tests still cover documents that have no values. With the TD4001/TD4002 cleanup in place, the old DocCampoValor delete can go. Nothing else in the fixture writes to DocCampoValor, though other test files may, and that needs a look.

The existing assertions should still hold. The response for the case should carry Cliente 77 and Folio F-4000 as its keys, and the sheet should carry Nota 'firmada'. Now they pin down that the service resolves the table through Tabla. A type with a NULL Tabla, like the separator, should not break the lookup.